The static accessor on LabeledObject that returns every live label is misspelled "AllLabes". Callers stumble over the typo, and it reads badly in tests and game code. Please give it the correct public name, AllLabels, so the API reads properly and callers can find it by its obvious name.

LabeledObject exposes a static method, AllLabes, that walks allObjects, a set of weak references, and yields the labels that are still alive. Its comment says dead entries are skipped but never pruned there; only OnDestroy removes them. Nothing is wrong with the behaviour. The only need is the misspelled name, which leaks into every caller. I'll rename it to AllLabels and leave the body untouched. I won't keep an obsolete forwarding alias. The typo isn't worth preserving, and the compiler will flag any call site I miss.

The visible callers are in EngineCoreTests. That test checks that an inactive label is absent, then present once its GameObject is activated. After Object.Destroy it is still listed, and it only disappears after Engine.Step(0.02f). Each of those assertions moves to AllLabels with no change in meaning, so the test keeps pinning down the same lifecycle. Other call sites across the project probably exist and still need a search to update them.